Achievement checks triggered by gameplay, such as finishing main or side quests, always go to one fixed achievement routine. It should be possible to swap in a different checker, for example per platform or a recorder in tests. Which achievements are checked, and when, must stay exactly the same.

When a main quest completes, ProcessQuestCommandSystem checks CatventureBegins, but only if the quest name starts with "MainQuest_001" by ordinal comparison. It then always checks PawsTogether. A completed side quest checks FurriendOfThePeople. All of these call AchievementSystem.checkAchievement directly as a static method. Because of that, nothing can intercept or replace the call without editing the achievement system itself. I plan to make checkAchievement a replaceable delegate. Every call site, including the BGM, scene, level-up, royal-art, spell and equipment code, will then call it with an explicit Invoke, which makes it clear at each site that the check goes through a swappable hook.

The main risk is a null delegate. Calling Invoke before anything is assigned would throw, so the delegate needs a working default at startup. Using ?.Invoke instead would hide the fault, because achievements would silently never fire. The conditions and arguments at each site stay as they are. A test should swap in a recording delegate and confirm three things: completing "MainQuest_001" records both CatventureBegins and PawsTogether, any other main quest records only PawsTogether, and a side quest records FurriendOfThePeople.